The web method JK_JSON_dodaj_rachunek_KNT, which adds a bank account for a contractor, writes its JSON reply straight into the HTTP response, yet it is declared as returning a String and always returns Nothing. Callers are misled by the service description, and the framework probably appends a serialized empty result after the real reply. It should declare no return value, so that the response body holds only the reply text.

Right now the method is a Function returning String. It converts _KntID with CInt, calls dodaj_rachunek_KNT with the other parameters, the label "JK_dodaj_rachunek_KNT", Me and _KEY, writes the result to Context.Response, and then returns Nothing. A comment even warns callers to ignore the method's result and read the raw body. The trouble is that the declared String return type is still part of the web method's contract. The framework probably serializes that Nothing as an empty or nil string element after the JSON already written, which corrupts the body for plain HTTP callers and misleads SOAP clients into expecting a value.

I am turning it into a Sub with the same parameters. The Response.Write call stays as it is, and the comment shrinks to say only that the reply goes into the raw body. I am not making it return the text instead, because its siblings such as JK_dodaj_zapis_KB keep a different, returning style, and this method's name and its comment mark it as the raw-JSON variant. The WebMethod description attribute stays the same. Any client proxy generated from the old WSDL still expects a string, so it probably needs regenerating. A test should call the method over HTTP and check that the body is exactly the reply from dodaj_rachunek_KNT, with nothing after the JSON, both for a valid account and for an error reply.